Sending a practice to the handheld does not work when the practice was saved with no ball chosen. The bowler's leagues transfer fine, but a practice like this does not arrive. It should transfer like any other practice. On the device it should open under the handheld's own bowler and house IDs, with its games and scores intact. Otherwise that practice history is lost on the handheld.

The league path already works. Exporting from frmBowlerInfo writes a file the handheld reads back with its own IDs, and the existing test checks tblFrames and the bowler's balls. The practice path is the weak spot. A practice saved with no ball chosen has no ball reference, and the test row also has WantedAvg set to 0. The export code probably assumes a ball row exists, or looks one up and maps its ID. With nothing to map, it likely fails before writing the file, so the user never sees "Data Tranfered". The fix I want is to treat a missing ball as a normal case and carry the practice across without one. I do not want to invent a placeholder ball, because that would put a false ball on the device.

I'll extend the existing league test rather than write a new one, since the handheld fixture, bowler and house are already set up there. I add a practice with one game scoring 150 and export it through the "p" node with cmExport. The test then checks four things. The export reports "Data Tranfered", and the file lands under Practices as john.smith.01-20-2024.xml. issLoadPracticeDS loads it on the handheld. The loaded practice carries BowlerID 2 and HouseID 3, which are the handheld's IDs, and its game keeps the 150 score.